The lottery-box button on the game start screen is wired through methods with garbled names: a handler with a doubled "Btn" suffix and a popup call with a misspelled "Chest" name. These make the code hard to search and read. Only the names should change; the behaviour should stay the same.

Right now the start screen registers OnBoxBtnBtnClick as the onClick for BoxBtn. That handler calls PopWindowMgr.instance.ShowCheseWUI, which passes chestUI to ShowPopWnd. Nothing is broken at runtime. The trouble is that anyone grepping for the chest popup or the box button's handler won't find them under sensible names. I'll rename the handler to OnBoxBtnClick and the PopWindowMgr method to ShowChestUI, and update both the listener registration and the call site.

The rename has to land together in GameStartUI and PopWindowMgr. ShowCheseWUI is public, so I should search the whole project for other callers before removing the old name, because any I miss will fail to compile. I could keep the old name as a forwarding alias, but if the search finds no other users that just preserves the typo. No new test is needed. It should be enough that the project compiles and that tapping the box button still opens the chest popup.